The module service's child-list lookup has two bits of noise: a stray invisible trailing character in its summary comment and a redundant explicit type argument on the list call. Both clutter the code and trip up editors and analyzers. Clean them up without changing behaviour.

The method that lists modules by parent id queries `Find()` without tracking. It keeps rows where `DeleteMark == 0` and `ParentId` matches, orders them by `SortCode`, and materialises the result with `ToListAsync<ModuleEntity>()`. Because the query is already typed as `ModuleEntity`, the explicit generic argument is redundant, and the compiler infers it. The XML summary "获取列表" also ends with a stray combining mark that renders oddly and means nothing. I'm not sure why it's there. It belongs with the other tidy-ups going in alongside this, like stray semicolons, redundant casts and dead locals.

I'll drop the type argument and strip the stray character rather than suppress the analyzer hints, since the fixes are trivial and keep the file clean. The query itself stays untouched. The filter still excludes only deleted rows, so disabled children still appear, and ordering and no-tracking are unchanged. A test only needs to confirm that the result set and its `SortCode` order are the same as before, including disabled children and excluding deleted ones.